Several test classes each carry their own identical private copy of a helper that looks up a translated sentence by its definition. The duplication should go: the tests should share one definition of this lookup, so a change to how sentences are resolved only has to be made once.

Right now this test class, plus LevelTests, MenuTests and StoreTests, each declares a static Sentence(SentenceDefinitions) that returns Translation.Sentences[sentence]. LevelTests marks its copy internal, and at least one other file already imports LevelTests statically, probably partly for that helper. I'll put a single public static Sentence on the App test class, which already holds shared test state such as Frame and Game. Each test file then gets a using static for SuperAsqr.Tests.App, and its local copy goes away, so the call sites stay unchanged.

That other file keeps its using static for LevelTests, since Hero and probably other members still live there. It also gets the App import. Once LevelTests no longer defines Sentence, nothing is ambiguous, because only one Sentence is in scope. The behaviour doesn't change, so no new test is needed. The existing tests compiling and passing with the shared helper is enough.